The colour-ramp dialog's HSV handlers, and the helper that converts HSV to a .NET Color, each store the converted colour in a throwaway local called tempColor and use it on the next line only. The same pattern shows up across the symbol editors, with short-lived locals for widths, angles, sizes, bitmaps and font names. The code works, but it is noisier than it needs to be and harder to scan. I want these one-use locals folded into the statements that use them, with no change in what any dialog shows or does.

In this file, each of the six ValueChanged handlers works the same way. There are three for the start colour (startH, startS, startV) and three for the end colour. Each one refreshes one or both of the gradient strips through CreateSImage or CreateVImage. Then it calls ChangeHsvToRGB with the current H, S and V values, stores the result in a local Color named tempColor, and on the next line assigns it to startPictureBox.BackColor or endPictureBox.BackColor. ChangeHsvToRGB ends the same way. It builds a Color from pRgbColor.Red, Green and Blue into tempColor and returns that local. None of these locals is used a second time, and no code touches them between the assignment and the use.

Nothing here is broken. The need is readability. Every handler is a near copy of its neighbours, and the extra local makes each one a line longer without saying anything. My plan is to assign the result of ChangeHsvToRGB straight to BackColor, and to return Color.FromArgb directly. The call arguments, the order of the calls and the order of the strip refreshes stay exactly as they are. The only thing that goes away is the named intermediate.

The repetition suggests a bigger refactor. I could pull out one helper per side that refreshes the strips and sets the preview colour, or route all six events through a single handler. I am holding back from that. The handlers differ in which strips they redraw: the H handler redraws both, the S handler only the V strip, and the V handler only the S strip. A shared helper would need parameters or branching to keep that difference, and that would change structure rather than just tidy it. The event wiring probably lives in designer code, and merging handlers would mean touching it too. A pure inline keeps the change small and plainly behaviour-preserving.

The same one-use-local pattern appears in the sibling editors, and I want to fix it everywhere in one pass. Those spots are the decimal widths passed to axesNumericUpDown, outlineNumericUpDown and sizeNumericUpDown, the marker angle and size, the Bitmap from PicMgr.SymbolToBitmap passed to previewPictureBox.Image, the font-name loop, and the IColor from ChangeVsColorToEsriColor. Where a comment sat between the local and its use, I need to keep that comment above the surviving line. One example notes that setting the box value runs the ValueChanged handler before Axes is replaced. Another notes that NumericUpDown throws on out-of-range widths. In the font loop, inlining the length check means reading fontFamilies.Length on each pass. That is an array property, so the result is the same.

On edge cases, inlining changes no evaluation order that matters. Each inlined expression was already computed right before its only use. BackColor receives exactly the value that tempColor held. Exceptions behave the same, too: Convert.ToInt32 on a NumericUpDown Value, and NumericUpDown rejecting out-of-range values, still throw at the same point in each statement. The strip images are still replaced without the old image being disposed, exactly as before. That is left alone here and may be worth a look separately.

For tests, I would check that after changing each of the six spinners, the matching preview box's BackColor equals Color.FromArgb of the RGB that the HSV conversion yields for the current H, S and V. I would also check that the correct strip images are regenerated for that spinner. For the symbol editors, opening a symbol should still populate the width, angle and size controls with the symbol's values, and the preview bitmap should still appear.